Several QuickBooks lookup and Select routines build an Invoice object at the start and never use it. This is dead work that confuses readers, who expect the object to matter. These pointless instantiations should go, and the lookups should behave exactly as before.

In GetDetailedReceiptID and in Select, the method assigns invRet = new Invoice() near the top, then builds the request through QBSessionMgr.Instance() and GetLatestMsgSetRequest(). Sibling files do the same under other names, and one of them even calls new Invoice() without assigning the result. The local looks unused in these methods, but I still need to check the rest of each method body to confirm invRet is never read. The one real risk is that the Invoice constructor has side effects, for example touching the session manager. That needs a look before I delete it, since a bare new Invoice() elsewhere suggests someone may have relied on it.

If the constructor only sets up fields, I simply delete the declarations rather than reuse the object, because nothing reads it. The same cleanup applies to the sibling classes. A test should confirm that GetDetailedReceiptID and Select still return the same IDs and objects for known invoice numbers.